The stage-start test checks the level music, the zero distance, the swipe lock and the HUD, but not the wolf pack sprite. A bug that leaves the wolves stuck in their intro, or skips the intro, would pass unnoticed. The test should cover the wolf pack's animation through the opening sequence.

The StageTests case waits 0.5 seconds after starting and confirms several things: "sound: LevelMusic" was printed, Distance is 0, and Character.CanSwipe() is false. After another 1.5 seconds it confirms that swiping works, that the score text equals Distance divided by 10 and truncated to a whole number, and that the pause button is on screen. None of these checks touch WolfModel.instance.wolfPackLWF, so the wolves' intro-then-run behaviour is untested.

I plan to read currentAnimation on the wolf pack sprite at the same two checkpoints the test already uses. At the early point I expect WolfPackLWFSprite.Animations.IntroStart, the same moment swipes are still blocked. At the later point I expect Animations.Run, since that is when swiping and scoring have begun. Tying the checks to these existing moments keeps the test in step with the game's state. It also avoids guessing the exact moment the animation switches, which I'd need to look up in the wolf model. I should confirm that currentAnimation can be read from the test and returns these enum values.